In the model's field initialization, the two Coordinate objects for the BottomRight and TopLeft corners sit in locals named `coordinate` and `coordinate1`. The names don't say which corner each one is, so a misassignment is easy to miss. Readers should be able to see at a glance which object goes to which field.

This block, inside the Lantedor.Sdk.Rest.Client.Client.Model namespace, builds two separate Coordinate instances. It calls InitializeAllFields on each and passes them to SetFieldObject under "BottomRight" and "TopLeft". A comment already explains why each corner needs its own instance: sharing one would tie both corners to the same JSON object. The behaviour is correct. The problem is that the locals `coordinate` and `coordinate1` give no hint which corner they belong to, so a swapped pairing could slip through review. I'm renaming them `bottomRight` and `topLeft` to match the field keys they're stored under.

Nothing changes at runtime. There are still two distinct instances, the same initialization calls, and the same field keys. Other generated models in the SDK probably use the same numbered-local pattern, and those should get a look for consistency. A test could check this: after initialization, BottomRight and TopLeft are separate objects, so changing one does not change the other.